The scene-loading coroutines in the scene manager are named wait, wait1, wait2 and wait3, and the game manager has its own wait1. The names say nothing about what each one does: which loads the quick match, which the tournament, which the menu, and which reloads the tournament after its settings change. Anyone reading or changing the loading flow has to open each body and match scene indices to modes. Each coroutine should carry a name that states its purpose, with the same behaviour as today: same delays, same ad calls, same scenes loaded.

Today every public entry point in Scenemanager turns on the loading overlay and starts one of four coroutines. QuickMatch and Restart both start wait, which waits 0.5 s of real time, shows the interstitial and loads scene 1. The tournament entry point starts wait1, which loads scene 2 after a scaled WaitForSeconds rather than the realtime wait the others use. MainMenu starts wait2, which loads scene 0. The method that sets goals and matches starts wait3, which also loads scene 2. In GameManger, after Difficulty.matches is decremented, a separate wait1 loads scene 2. The summary comment explains which scene index is which, but the method names carry none of it.

The fix is a rename only: LoadQuickMatch, LoadTournament, LoadMainMenu and ReloadTournament here, and LoadNextMatch in GameManger. I could merge these near-identical bodies into one coroutine that takes a scene index. I am not doing that, because the bodies differ: one uses scaled time, and wait3 stops a name that is not its own. Merging would quietly change behaviour. A pure rename keeps this step easy to review.

The catch is the string-based StopCoroutine calls. They name the coroutine as a string, so the compiler won't catch a stale name. Every string has to move with its method. That includes the one in wait3, which today stops "wait", so after the rename it has to stop "LoadQuickMatch" to keep doing exactly what it does now. The existing comment already points out that mismatch; what that call should stop still needs its own look and is not something I'm settling here. These coroutines are started from an IEnumerator, not by name, so the string stops are probably no-ops anyway. Any other callers of the old names, such as UI button events that reference methods by name, still need a look. The coroutines are private, so probably nothing outside these two classes refers to them.

A test should check that each public entry point still loads the same scene index after the same delay: 1 for QuickMatch and Restart, 2 for the tournament paths, 0 for MainMenu. It should also confirm that the tournament path still uses scaled time.